The camera aim arrows (▲/▼) on the Lazor camera window turn the camera too fast. While an arrow is held it should step 1° per frame, but right now it moves twice that, because the step runs on every GUI pass and there are two passes per frame. The rate should be steady and predictable so players can aim precisely, whatever the GUI event count.

Today the held-arrow handling applies its 1° step every time the GUI code sees the repeat button as pressed. The current test comment admits this: "two GUI passes a frame, 1° each". Five frames of holding ▲ leave the camera 10° off the aimer's forward, not 5°. The cause is probably that the repeat button reports true on both the layout and the repaint pass, and the step is tied to that return value rather than to the frame. I want the step to happen once per frame while the button is held. That means either acting on only one event type, or recording the held state during GUI and applying the rotation once per frame. I prefer the second because it doesn't depend on how many passes the GUI happens to make. Halving the step to 0.5° would give 1° a frame, but it would silently break again if the pass count changed.

In the test, five frames held must now give 5°. The dead-zone scenario has to double its repeat counts: 60 frames of ▼ for 60°, with 40 ▲ and 60 ▼ around Fix. With those counts the deflection should still stop at 55° into the tail dead zone. The sphere, chassis and rotator alignment checks stay as they are and should still hold.